The business services no longer build. Calls that pass a bare `null` where a transaction goes, in the folder service's public methods for listing, getting, deleting and resolving the path of folders, are now ambiguous. The same happens in review and config calls, because the shared lookup methods gained another overload with the same shape. We need the service to compile again with exactly the same runtime behaviour: no transaction, same folder lookups, same DTOs returned.

Today the DTO-facing methods `ListFolders`, `GetFolder`, `GetFolderPath`, the update path and the delete path all call their internal counterparts with `null` as the first argument. That meant "run outside a transaction" when only the `RdbTransaction`-taking version existed. Now a second overload sits alongside it, probably one whose first parameter is also a reference type. So a literal `null` no longer picks one method and the compiler reports an ambiguous call. The same pattern shows up for `GetReview` and `GetSingleConfiguration` in other services, so this is part of a wider sweep, not a one-off.

The fix I want is to make the intent explicit by typing the null as `(RdbTransaction)null` at each call site. That keeps the existing transaction-less path. Renaming or removing the new overload would ripple into callers I don't own. Passing a real transaction would change semantics, because these calls are deliberately standalone. `DeleteFromDb(null, loginContext)` takes a null first argument too, and I need to confirm that call is still unambiguous rather than assume it. Nothing about the returned DTOs, permission checks or update logic should move. The main test is that the project compiles. Beyond that, a test should show that listing, getting, updating and deleting a folder through these entry points behaves as before.